The inventory item definitions, such as the cloth item, have comments that just repeat what the plain assignments already say: crafting enabled, ingredient amounts, health values. This noise makes the templates harder to scan and can drift out of date. The item templates should read cleanly without those restating comments.

In the cloth item's constructor, one comment explains that ItemCraftable is set to true because the recipe needs it. Another describes how each ingredient is a new instance whose ItemAmount gives the quantity, using two fiber as the example. Both say what the next line already says. The same pattern shows up in the iron machete, brewing spoon, club and foundation steps templates. Those comments also embed numbers, like the 4.0 versus 3.5 damage comparison or the 10 versus 15 log costs. They go stale whenever values are tuned, and it is unclear they were ever checked against the other items.

I am dropping these comments rather than rewriting them, because the constructor code is plain enough on its own. The field assignments stay exactly as they are. Inventory_Fiber keeps ItemAmount 2, and CraftTimePer, CraftingTabType and ExperienceGainAmount do not change. Behaviour does not change, so there is nothing new for a test to pin down. A compile check, plus confirming that the crafting recipes still load, is enough.